Every event provider class in the WMPLib interop layer carries its own private copy of the same helper. The helper snapshots the sink's field values by reflection, so that a `-=` that detaches nothing can be told apart from a real removal. There are about half a dozen copies, each with its own `System.Reflection` import. They already agree, but any fix or tweak to the snapshot logic has to be repeated by hand in every provider, and one that drifts would break the shared connection count. The snapshot logic should live in one place, and every unsubscribe path should keep its current behaviour.

Each provider today defines a private `SinkState()`. It takes `EventSinkHelper.GetType()`, gets the public and non-public instance fields, and returns their current values as an `object[]`. Every event `remove` accessor takes that snapshot, applies the `-=`, takes it again, and calls `CheckDisconnect()` only if the two arrays differ under `SequenceEqual`. This stops an unmatched removal from decrementing `ConnectionCount` and unadvising the sink while other handlers are still attached. The logic is correct. The problem is that it is copied word for word into every provider, and some files hold two provider classes, each with its own copy.

I'll move it into a single static helper, `EventSinkFields.Of(object sink)`, that returns the same array. Each call site then becomes `EventSinkFields.Of(EventSinkHelper)` before and after the removal. I considered pulling the whole before/remove/compare/`CheckDisconnect` sequence into one shared method that takes an action. The providers' `CheckDisconnect` is private and differs per class, though, and one provider already routes removal through a `detach()` callback. A shared snapshot function is the smallest common piece that fits every site without changing control flow. A shared base class would clash with the generated class shapes, so I'm not using one.

The snapshot has to behave exactly as before. It must read instance fields only, include non-public ones, and use the runtime type of the sink, not a declared type, so that compiler-generated backing fields are still caught. Comparison stays `SequenceEqual`, which uses default equality. Delegates compare by invocation list, so a removal that really takes a handler out shows up as a change, and an unmatched one does not. If the sink has no fields, both arrays are empty, the comparison reports no change, and `CheckDisconnect` is never reached. That matches today's behaviour. Call sites keep their existing locks, `Monitor.Enter(this)` or the equivalent, and their catch blocks, so reflection failures are still swallowed the same way.

With `SinkState()` gone, the `using System.Reflection;` directive in each provider file is no longer needed and should go. The new helper file carries that import instead. Some providers are in files outside this set and will need the same treatment, and I still need to check that no remaining caller refers to `SinkState`.

Tests should pin down three things. Subscribing two handlers and removing one that was never added leaves the connection advised. Removing a real handler lowers the count by one. Removing the last real handler unadvises the sink. A direct test of `EventSinkFields.Of` should also confirm that it returns private field values, and that the arrays are equal before and after a no-op change.